Several local variable names in SessionSelector are misleading or misspelled. The session's display strings are held in a variable called tmpList. The copy of the interval array is called internalsList, which looks like a typo for "intervals". The FTP update payload is called ftpUpdateJson, although it is a request object that only becomes JSON later. These names make the session-list and FTP-update code harder to read and review. I want the names to say what each value holds. The behaviour must stay exactly the same: same buttons, same graphs, same request body.

In the loop that builds session buttons, each TrainingSessionData is turned into a list of four strings: name, sub_categorie, the formatted duration, and description. That list goes to AddButtonToTransform, whose own parameter is named buttonText. Calling it tmpList hides that these are the button's labels. I'll name it buttonTexts, which echoes the parameter name and keeps the call site readable. In AddButtonToTransform, the SessionIntervalData array is copied into a List before being passed to GraphDrawer.DrawFromAPI. The name internalsList reads as "internals", which is misleading, so intervalsList fits better. In the FTP update method, the FTPUpdateRequest instance is named ftpUpdateJson, but the JSON string is actually jsonData, produced by JsonUtility.ToJson. Renaming the object to ftpUpdateRequest separates the object from its serialized form.

I'm limiting this to local renames and not touching public signatures such as AddButtonToTransform's parameters (including the tranformToEdit spelling) or the serialized field names. Public members may be referenced from other scripts or from the Unity inspector. A field like sub_categorie has to match the API's JSON keys for JsonUtility to populate it. Local names carry no such risk. The sibling scripts are getting the same kind of tidy-up, so this stays consistent with them.

Each renamed variable is used only within its own short scope, so every use has to be updated with it, or the file won't compile. A test should show that nothing changes. For a sample session, the button receives the same four strings in order. The graph is still drawn only when intervals is non-null and non-empty. The PUT body for a given ftpValue is the same JSON as before.